The ads controller script has duplicate `using` directives at the top: `UnityEngine` and `GoogleMobileAds.Api` each appear twice. Its ad event handlers are also called `HandleEventHandler` and `HandleEventHandler1`, which say nothing about what they respond to. Please tidy this up so the file reads cleanly and each handler's purpose is obvious. Runtime behaviour should stay exactly the same.

At the moment `AdsCotroller` subscribes `HandleEventHandler` to `bannerView.OnAdLoaded`. That handler hides the banner as soon as it loads, so it only appears after `ShowAdsBnner`. It also subscribes `HandleEventHandler1` to `interstitial.OnAdClosed`, which, per its comment, destroys the closed interstitial and loads a new one. The names look like auto-generated defaults. I'm renaming them to `HandleBannerLoaded` and `HandleInterstitialClosed` so each one matches the event it handles. I'm also removing the second copies of `using UnityEngine;` and `using GoogleMobileAds.Api;`. The duplicates probably only produce compiler warnings, but they're clutter.

Each handler is subscribed in the same file where it's declared, so renaming the declaration and its `+=` together keeps everything consistent. The signatures stay `(object sender, EventArgs e)`, and the bodies are unchanged. The handlers are private by default, so nothing outside this class can refer to them by name. Still, I should search the project for any other `HandleEventHandler` references, such as unsubscriptions, to be sure none are left dangling. I'm keeping the misspelled class name and `ShowAdsBnner` as they are. Renaming those could break scene or component references and other callers, which is outside this cleanup. There's no behaviour to pin down in tests beyond confirming the project compiles, the banner is hidden after load, and a closed interstitial is replaced with a fresh one.